The report generation screen looks up the existing report status and the reporting doctor's code by pasting the track number, report code, format and doctor name straight into the query text, doubling apostrophes by hand. This is fragile and inconsistent with how the same screen's save command already hands its values over. Both lookups should send their values separately from the query text, so any name or code, including ones with apostrophes or unusual characters, matches exactly as typed. The related report screens should follow the same approach so the application treats user input consistently.

Today ButtonGenerateReport_Click calls GetSingleData twice with hand-built SQL. The first reads ReportStatus from GeneratedReports, matching TrackNumber, ReportCode and ReportFormat, where Format is "auto" when TextBoxTestCode is blank. The second sits inside the value array for the save command and reads DOCTOR_CODE from DoctorSetup by DOCTOR_NAME taken from ComboBoxReportByDoctor.Text. Each value is spliced in between quotes after Replace("'", "''"). That escaping is the only thing keeping the text well formed, and it is easy to forget, as the ItemName concatenation elsewhere shows. Right below these lookups, the save command already adds every value through cmd.Parameters.AddWithValue("?", Value), so this form is the odd one out.

I want each lookup to carry ? markers and pass its values after the query, in marker order: track number, report code, format for the status lookup, and the doctor name for the code lookup. This matches the positional style the save command uses, and it beats a shared escaping helper because the values never become part of the query text. GetSingleData has to accept these trailing values and bind them in order. That needs a check, probably as a ParamArray, so the many existing callers with no values keep working. The other report screens, the status screen and the pathology filter get the same treatment, including the search form's PassQuery.

Edge cases: Format stays "auto" for a blank test code, and the track number is still sent untrimmed, as before. An empty doctor name should still yield an empty code, not an error. Marker order is the main risk, since positional markers bind by order, not by name. A test should pin down that a doctor name containing an apostrophe resolves to its DOCTOR_CODE, and that a report whose stored status is "Approved" still blocks regeneration when the track number or format holds an apostrophe.